The UI tests for the management windows duplicate the steps for starting Main and waiting for its job list. They also rebuild their own reader for Main's job grid. The two copies can drift apart and hide the same flakiness in two places. The management tests should reuse the Main tests' setup and grid reading instead.

MainTests already has small helpers. Started shows a Main through the harness and waits until the action log contains "Status of jobs updated." Log reads txtActionLog. Grid reads one column of dgvAvailableJobs. ClickForJob selects a job's row, then clicks a button. They are all Private Shared, so ManageTests cannot see them. ManageTests therefore has its own Opened(Of T) helper that repeats the start-and-wait logic and passes Main back through a ByRef. It also builds a local lambda that re-implements reading grid column 1. The fix is to make these MainTests helpers Friend Shared so ManageTests can call MainTests.Started and MainTests.Grid directly.

I prefer Friend over moving the helpers into Harness. They belong to Main's surface, not to the generic harness, and Friend keeps them inside the test assembly. Once the helpers are shared, Opened goes away. Each test calls Started, clicks the relevant button and does Harness.Find itself, which also drops the awkward ByRef. One small difference needs a look. The old lambda used ToString on cell values, while Grid uses Convert.ToString, which is more tolerant of null cells. The existing Manage tests should still pass and wait on the same conditions as before.